Web panels that show a backend page in the embedded browser behave as ordinary view presenters today, so they cannot take part in the side panel cycle the way other side panels do. They should act as side panels, so that browser pages can be shown and managed as side panels.

WebPanel is an abstract ViewPresenter that also implements IWebBrowser. It hosts the browser on m_BrowserImgPanel, takes its address from WebPageManager under WebName, and loads the page when the panel shows, either always when IsRefreshOnShow is set or only once it is marked dirty. Because it derives from the plain presenter, it never enters the side panel cycle. The smallest fix is to change its base class to SidePanelViewPresenter. I keep IWebBrowser and the loading logic as they are, and I update the summary to describe it as a side panel. I avoid wrapping it in a separate side-panel object, because each concrete web panel would then need to change as well.

Still to check: how SidePanelViewPresenter handles showing, and whether WebPanel's show override still calls the base so the page load runs. The Edit3D test that treats WebPanel as a SidePanelViewPresenter is fenced behind SIDE_PANEL_JOBS. It should confirm that WebPanel is a side panel and that the page still loads when the panel shows.